The inbox widget's indicator is only set when the widget is enabled. When a new social request arrives later, the indicator does not light up until the widget is re-enabled. Players should see the indicator as soon as a request comes in.

When the widget is enabled, the indicator's active state is set once from playerSocialData.ShouldShowInboxWidgetIndicator(). After that, isReceivingNewRequest is observed with ObserveEveryValueChanged. The subscriber calls ShouldShowInboxWidgetIndicator() but throws the result away, so the indicator never changes. The subscription is also never disposed, so it probably outlives the widget. Each enable probably adds another subscription that keeps running after the widget is gone.

The fix is small. Inside the callback, pass the result to indicator.gameObject.SetActive. Then tie the subscription to the component with AddTo(this). I recompute from ShouldShowInboxWidgetIndicator rather than using isTrue directly, so there is one rule for showing the indicator. That also covers the value dropping back to false. Since ObserveEveryValueChanged polls every frame, a change undone between two frames will not register. I still need to check that OnDisable does not conflict with this.

A test should flip isReceivingNewRequest while the widget is active and expect the indicator to follow ShouldShowInboxWidgetIndicator. After the widget is destroyed, further flips should have no effect.